Saving guild-war troops sends wrong data. Every troop in the request comes out holding the values written last in the loop, so heroes, adjutants and names bleed between troops. Empty troops can also pick up a previous troop's hero. Each troop index must carry only its own hero and adjutants, and empty troops must go out blank.

The save loop builds one GuildWarTroopsInfo before it starts and then, for each troop, overwrites nTeamIndex, the hero and the adjutant array on that same object. The request reads all the entries after the loop, so every stored entry probably points at one instance and shows whatever was written last. That also breaks the comment's promise for empty troops: a blank entry is not blank if it reuses an object a filled troop just wrote into. The fix is to give each iteration a fresh instance. I prefer that to copying the object when it is stored, because it is simpler and holds whether the info is stored by reference or not.

I am also switching from setting strMainCharUid to the _uid string to setting cmdInfo to the whole selected character, since _uid now just aliases strKey. I still need to confirm that the request serialiser reads cmdInfo. GetSelectedChar returning null no longer throws at this point, so I need to check what happens with a null there. A test should save two filled troops and one empty troop, then check that each index has its own hero and adjutants and that the empty one has neither.